The vertex template entity reads and writes its item count and items through ReadLong/WriteLong. Other SAT entities are being moved to a single ReadInt/WriteInt integer API on the reader and writer bases. SatVertexTemplate should use that same API, so every entity reads and writes integers the same way.

Right now SatVertexTemplate.ReadFields calls input.ReadLong() for the count and for each item. It rejects a negative count and builds templateItems from a list. WriteFields writes the length and then each element with WriteLong. The values are plain ints on both sides, so the "Long" name is just a leftover from an older API. The same cleanup touches SatRhEntity, SatVertex, the law primitives and the TSL/BSI attributes, which all move to ReadInt/WriteInt on SatReaderBase/SatWriterBase. I switch this file the same way so the layout comments and the read/write symmetry stay in the same form.

The layout stays a count followed by that many integers. The negative-count check and the empty-array case for zero are kept. I still need to confirm that ReadInt/WriteInt encode the value the same way ReadLong/WriteLong did in both the text and binary readers and writers. If they do, existing files still load. A round-trip test should pin this down: count 0, several items, and a negative count being rejected.